In the certificate renewal flow, the local variable for the crypto agent is named CaClient01. That name reads like a numbered client object. It says nothing about the type it holds, and it does not follow the lower-camel naming the rest of the method uses for locals, such as cfcaEntity and ywEntity. Please rename it so the name plainly reflects the CryptoAgentHelper type. This is a readability cleanup only: P10 generation, certificate installation and old-container cleanup must behave exactly as they do now.

Right now the method creates a CryptoAgentHelper and stores it in CaClient01. It sets cspName from the first entry of Program.configEntity.lisCsp. If the CFCA product name contains "sm2" in any case, it chooses SM2 with a 256-bit key. Otherwise it parses orderEntity.oldkeylength into keyLength. It then calls PKCS10Requisition. Further down, the same object supplies keyLength to the CFCA entity and installs the issued certificate with InstallCert. Once both the install and the business update return "200", its cspName and containerName are used to delete the old container.

The only thing wrong is the name. CaClient01 suggests there is a CaClient02 or some series of clients, and nothing supports that. The capitalised form also looks like a type or property rather than a local variable. Neighbouring locals like cfcaEntity, ywEntity and retCsrEntity are lower camel case and describe what they hold. Naming the variable cryptoAgentHelper, after its type, makes each use read naturally, for example when cryptoAgentHelper.containerName is passed to OneCertHelper.DeleteContainer.

I could shorten it to something like agent or cspClient. But other helper classes appear close by, namely OneCertHelper and KeyContainersHelper. Using the full type name in camel case avoids any doubt about which helper is meant. I am also leaving the code's structure alone: I won't extract a method or move the CSP and key-length setup elsewhere. This should stay a pure rename, easy to review and carrying no risk of changing behaviour.

What has to change is every reference inside this method. That covers the four property assignments, the PKCS10Requisition call, the KeyLength copy into cfcaEntity, the InstallCert call, and the cspName and containerName arguments to the two cleanup calls. The variable is local, so nothing outside the method depends on it. I do still need to confirm that this method has no other local or field named cryptoAgentHelper that the new name would shadow or collide with. I should also check that no further uses of CaClient01 sit in lines I haven't reviewed in the method.

There is no new behaviour to test, so the goal is to show nothing moved. Compiling catches any reference I missed. A renewal run should still use SM2/256 for a product whose name contains "sm2" and the old key length for anything else. It should still install the certificate, and it should still delete the old container only when both results are "200". Comparing the CSR request and the cleanup calls before and after the rename would confirm that.